A note's edit buttons in the test scene never appear or disappear. The scene builder creates the note's face-camera, edit, record and delete buttons but gives the note an empty list of edit buttons, so the note's rules for which buttons show cannot act on them. The tests never check which buttons a note offers. The note's maker, as a school user, should see face-camera, edit, record and delete. During a presentation, a reopened note should show none of them. Tests should pin both cases so that regressions in note editing show up.

Today the player's scene builder gives the note prefab its face-camera and edit-text buttons through ThemedButton and its record and delete buttons as plain objects with a Button component. It then sets the note's editButtons field to an empty array. NoteShape.UpdateEditableState decides which edit buttons are visible: all of them for the note's maker, record only for a school user, delete alone on someone else's note, and none while presenting. With an empty array it has nothing to toggle. Every button keeps whatever active state it was built with, and a test cannot tell whether the rule works.

The fix in the builder is to fill editButtons with the four objects already created, in the order face camera, edit text, record, delete. The first two are stored as components and the last two as GameObjects, so I take the component's gameObject when the field holds a component. This needs System.Linq in that file. I am not adding separate buttons: the real prefab's list probably refers to these same objects, and reusing them keeps the scene builder close to it.

In the tests I first need the user to be one who may record. Otherwise the record button is rightly hidden and the assertion would only test the non-school path. I set the product key id to 1 on UserSettings right after the scene opens or the user signs in, before any note is made. In the second test the old comment said the recording is not loaded because this user lacks the school licence. Now the user has it, and the comment should say that it is kept with the user on the device across the reopen, so that comment changes too.

There are two edge cases in how I read visibility. In the test that adds a note from the presentation tab, the bubble is live and I can compare the names of the editButtons that are activeInHierarchy. After reopening a design, the bubble is hidden along with the notes until they are shown. activeInHierarchy would then be false for everything, so I read the bubble's Button children, inactive ones included, and keep those whose own activeSelf is true. This checks the note's decision rather than its parent's visibility. The order of the names follows the prefab's children and the array order, which both run face camera, edit, record, delete.

The tests should pin three things. A new note made by its maker shows the four buttons in that order. The same four show after the design is saved and reopened in a new session, and the recording file still exists. Once the presentation starts, the bubble is active with its text "Look here" but offers no edit button at all. The existing checks stay in place: the recording's length between 1.9 and 2.2 seconds, the username, the colour and an empty report.